The IGES header-writing loop decides whether each field is a string, integer or real through late-bound VB helpers. It boxes booleans into objects and converts them back when the line exceeds 72 columns. This is hard to read and needlessly indirect. I want the classification to be plain, strongly typed C# with exactly the same wrapping output, and the file should no longer depend on those helpers.

In the header loop, each field in _HeaderList is classified by checking whether StringIndex, IntegerIndex or RealIndex contains i + 1, which maps the 0-based list index to the 1-based table positions. The result is passed through Interaction.IIf(..., true, false), wrapped in RuntimeHelpers.GetObjectValue, and stored as object. Later, when aLine.Length exceeds 0x48, the three flags are unboxed with Conversions.ToBoolean before being combined with ||. IIf with true/false just echoes the Contains result, and GetObjectValue only matters for mutable value types, so all of this is noise. I'll store the Contains results directly as bool and test them directly. The truth values are identical, so the 72-column splitting logic stays the same.

Once those calls are gone, the Microsoft.VisualBasic and System.Runtime.CompilerServices usings become dead, so I'll drop both. Microsoft.VisualBasic.CompilerServices must stay, because Conversions is probably still used elsewhere in the file, which needs a look before touching it. There is one subtlety: IIf evaluates both branches, but these are constants, so there is no side-effect difference. A test should feed a header list with string, integer and real fields long enough to cross 72 columns, and confirm that the emitted records and the split points are byte-for-byte unchanged.